When a window is copied with Multiple copy onto a second wall, the copy stays attached to the wall of the original, where it does not lie. This fails with "The opening does not lie in the wall." The copy should go into the wall it stands in, or into no wall, as a moved opening already does.

In this file, when an opening on the foil is moved, the code finds the wall at the opening's origin with WallElementTool.FindWall. If that wall differs from the current one, it clears the insertion parent, moves the opening onto the target's centre line, and adds it as a child of the target, all inside a try that swallows BaseArgumentException. A copy made by the tool's Document.CloneObject takes a different path. It is moved before it is inserted, and the opening's FinalizeInsert probably just re-adds it to its stored insertionWall. That is the source wall, where the copy no longer lies.

I am moving this block onto the opening class as InsertInWall, so this file and FinalizeInsert share it. FinalizeInsert runs FindWall only when insertionWall is on the opening's own foil. That keeps undo of a deletion unchanged, and so is a wall that comes back later on Redo. The two unused usings go too. The test copies a window into a parallel wall. It checks that the second wall holds exactly the copy, that the first wall still holds only the original, and that both walls end up with equal volumes.